The certificate-handling code carries explicit casts that do nothing. X509Certificate2Collection.Find already returns that collection type, and indexing it already yields an X509Certificate2. These casts clutter the code and draw analyzer warnings. They should go, with behaviour left exactly as it is.

In the certificate selection routine, the result of st.Certificates.Find(X509FindType.FindByTimeValid, DateTime.Now, false) is cast to X509Certificate2Collection. Find on an X509Certificate2Collection is already typed to return that type, so the cast is a no-op. The same goes for the signing path, where certCollection[0] is cast to X509Certificate2 before being assigned to signature.Certificate. The indexer on X509Certificate2Collection already returns X509Certificate2, probably because certCollection is declared as that collection type. I'll confirm that declaration before dropping the cast. The casts are the kind of redundancy that IDE or analyzer warnings flag, and the same sweep also touches redundant ToString calls on strings elsewhere.

I'm removing only the casts and not restructuring anything. The selection UI, the store open/close sequence and the SHA-1 algorithm check stay as they are. The compiled behaviour is unchanged, so the main verification is a clean build. An existing signing or selection path should still pick up the same certificate.